In both graph-drawing routines, the pen that draws the lines between plotted points is called BluePen. That name is misleading: the first graph draws in Aqua and the second in RosyBrown. Anyone reading or adjusting the plotting code is told the wrong thing about what the pen is. Please give the pen a name that says what it is for rather than a colour. Drawing behaviour and colours must stay exactly as they are.

Each of the two plotting routines does the same setup. It gets a Graphics from its drawing surface, either gPB1_DrawingSurface or gPB2_DrawingSurface, then creates a one-pixel Pen. When a previous point exists, it shifts PointCircle by half of DiameterPoint and calls DrawLine from pOld to that point. The pen is a local called BluePen in both routines. Its colour is Color.Aqua in the first routine and Color.RosyBrown in the second, so the name is wrong in both places.

I'll rename the local to LinePen in both routines. The name describes what the pen does and still holds if someone later changes the colour. I considered names tied to the colour, such as AquaPen and RosyBrownPen. I'm not using them because they would go stale the same way BluePen did.

The pen is a method-local variable, so nothing outside either routine can refer to it. In each routine the only uses are the declaration and the single DrawLine call. That means four spots change in total, and the two routines don't depend on each other. Colour, width, point diameter and the pOld bookkeeping all stay as they are. Output should be pixel-for-pixel the same, so the only check needed is that the code compiles and both graphs still draw their connecting lines in Aqua and RosyBrown. I'm not adding Dispose calls for the pens or Graphics objects here. That would change behaviour and belongs in a separate piece of work.